The graph sheet handles an X axis that does not start at zero badly. When Xscale_Min is set above zero, points land too far to the right. The X tick labels start counting from 0 instead of from the minimum. A stray second set of X labels is printed over the Y labels. The sheet also comes up black rather than white. Plotted points and labels should agree with the configured X range, and the sheet should start out white.

The point-to-pixel mapping computes iX as x divided by Xscale_units times Xaxis_scale plus MarginX, so Xscale_Min is never used. With a range of 2 to 10, a point at x = 2 sits two grid steps to the right instead of on the first line. The X axis loop labels line i with i * Xscale_units, which matches that wrong mapping but not the configured range. Inside the Y axis loop there is a second displayXUnits block. It prints an X value at the Y label's iX and iY, so X numbers overlap the Y labels down the left side. I subtract Xscale_Min in the mapping and add it in the X axis label, mirroring how Y already uses Yscale_Max on both sides. I drop the stray block rather than moving it, because the X loop already draws those labels. The sheet goes black because initializeGraphSheet builds a fresh 24bpp bitmap and never fills it. I clear it to white right after creating the Graphics.

With Xscale_Min of 0 the mapping is unchanged, so existing callers who start at zero see no shift. Points left of Xscale_Min now map to a pixel left of the margin, which seems acceptable. A test should build a small sheet with a nonzero xMin and check that points land where the offset mapping puts them. It should also check that the background is white, and that X labels appear under the axis and not beside the Y labels.